A scrolling label in slide mode with no repeat delay slides through its full text once, snaps back, blanks, and then stays blank. After that single pass it should show its truncated text again, so the title stays readable instead of disappearing.

In slideTimer_Tick, the label grows and moves left every 25 ms until it is 25 px wider than the text. It then snaps back to its saved bounds and blanks for 500 ms. The only branch that puts truncatedText back is the one that also sets resetText, scrolling and a timer interval of pauseSeconds * 1000. That is probably the repeat-delay case. With a delay of 0, nothing restores the text, so the label is left empty.

I don't want to push the zero-delay case into that branch, because it would re-arm scrolling and loop with no pause. Instead I'll add a separate branch for when doscroll is set and label.text is empty. It restores truncatedText once and invalidates the same strip as the other branch. I'll also update the method's summary. The test should create a scroller with a delay of 0 and give it text a bit wider than the label. It should then check, in order, that the text is truncated with "...", that the full text appears, that the label blanks, and that the same truncated string returns.